The fill-style code carries redundant noise: the default-instance getter builds a throwaway local before returning it, and attribute reading repeatedly casts the XML element to the type it already is. This is part of a wider tidy-up of needless casts and conversions across the graph classes. It should read cleanly while behaving exactly as it does now.

Right now the getter that hands out a fresh FillStyle assigns it to a local `fs` and returns that. The comment about each call returning a new instance is the point, and the local adds nothing. In the attribute-reading method, each of the four reads of Color, FillPattern, HatchStyle and Alpha casts `xmlElement` to XmlElement before calling GetAttribute. The parameter is probably already declared as XmlElement, so the cast is a no-op. I'll confirm the signature before dropping it, since a plain XmlNode parameter would stop compiling without it. The sibling LineStyle getter and the drawing classes have the same kind of clutter: int casts on GraphType and EventType, and enum values compared through ToString. I'm cleaning those in the same pass.

This is purely a readability change. Parsing is untouched. Enum.Parse stays case-insensitive and still throws on an empty string from a missing attribute. Alpha still goes through Convert.ToInt32. A test should pin down that behaviour. Reading a sample element should give the same colour, pattern, hatch and alpha as before. Two calls to the default getter should return distinct instances.